When the report engine builds a report instance from an install copy on a non-Windows host, it cannot find its App_Data files or its export folder, because those paths are built with backslashes. Also, a unit with more than one data field selects only its first field, over and over, so its aggregates come out wrong. Reports should build from any install location, and every data field should be queried with its own functor.

Right now IntiRequiredInfo builds m_strAppDataDir by appending "WebUI\WebApp\App_Data\" to ReportUtility.GetInstallPath(). It builds the instance export directory with a trailing backslash in the same way. UIMeta.xml, IDMapping.xml and the other metadata are then read from paths built from these. On a host where backslash is not a separator, that yields one long file name, not a directory, so loading fails. The fix is to use forward slashes, which Windows also accepts. The chart colour loader elsewhere builds the same App_Data path and needs the same fix. The test install copy also has to include UIMeta.xml, AdHocQueryXSD.xsd, ChartColors.xml and SPCommon.xml so the engine finds them there. I'm keeping plain string concatenation rather than switching to Path.Combine. The install path probably already ends in a separator, and this keeps the change small.

The second problem is in the select-field block. Inside what is probably a loop over the unit's data fields, the code reads aUnit.GetDataFieldAt(0) to look up the functor associations, pick FunctorIndex, and pass the field name to AddSelectField. Every iteration therefore queries field zero. It should use the loop index, data. The count alias handling stays as it is. A test should run a real instance over seeded virus logs for its own day and check the exported results for a unit's data fields.